On the stock-by-date report, generating the report with no end date selected fails instead of showing stock as of now. Also, PDF and Excel exports leave out one of the grid's visible columns. Both should work: a missing end date should mean "now", and exports should carry all nine columns.

The projection that builds each StockReportByDateVM sets StockDate from EndValue.Value. When the user leaves the end date empty, EndValue is null and reading .Value throws, so the report breaks. The simplest sensible default is the current moment, so I fall back to DateTimeOffset.Now when EndValue is null. I still need to check whether the query filtering above this projection also reads EndValue.Value. If it does, the same crash happens earlier and needs the same fallback. It would be cleaner to resolve the date once before the query so the filter and the displayed date agree, and I should check that.

The export takes headers from DefaultGrid.GetVisibleColumnsAsync() but keeps only the first 8. The row objects probably carry nine fields, so the last column loses its header or comes out misaligned. I raise the limit to 9, and I should confirm that the row projection produces exactly nine values in the same order. A test should run the report with a null end date and check it returns rows stamped near now, and check that the exported headers match the row width.